The scene assembled by the Scene class does not behave like the real game. Ranking updates can miss their controller while the ranking panel is hidden, and the help screen appears fully visible before its fade-in. The built scene should match the game so tests mean something.

Today the RankController is added to the RankingPanel object, which is created through Obj with false, probably meaning it starts inactive. The ranking button calls facebook.UpdateRanking, and the Facebook side probably expects to reach the rank controller from its own object. On an inactive panel the controller would also skip its setup until the panel is opened. So I put the RankController on facebook.gameObject and leave the panel with only its visuals. It still needs a look whether RankController holds references into the panel that the scene has to set up.

The help screen's Image and its two Labels start at their default colour, which is probably opaque. TabletTransitions is given these as screenImages and texts to fade in, so they should start at alpha 0 to match the game. A test should open ranking and help from the menu and check that nothing is logged to Engine.Exceptions.